The getter on Test that gathers notes from the other levels of the parent Sphere names its loop variable `lptl`. Nobody can tell what that name means, which makes the loop hard to follow and maintain. The variable should have a clear, descriptive name, and the behaviour must stay exactly as it is.

The getter walks every entry in FindParent<Sphere>().Levels. It skips the entry equal to Parent, whose note already appears in Notes, and skips any entry whose DataRowView is null. For each remaining entry it reads the column A{Id}_notes. When that value is a non-blank string, it adds the entry's GetAge().AgeName, a colon and the note to the list, then joins the list with Environment.NewLine. The loop variable is called `lptl`, and it is unclear what that stands for. Since it iterates over Levels, `level` is the plain, obvious name.

This is only a rename inside one loop. The null-conditional check, the comparison with Parent, the column name and the output format all stay the same. No other file is involved, and the name does not appear anywhere else. Existing tests of this property should pass unchanged, so I don't plan a new one.